The generated controller classes in the AlraBex MVC test projects start with long blocks of using directives, and many of them import namespaces the file never uses. Examples are expressions, globalization, IDs, trigger events and handlers, validations, and process-management UI contracts in the ActionsTests controller. The clutter hides which libraries a controller really depends on, makes every regeneration diff noisy, and causes analyzer warnings about unnecessary usings. The generated controllers should import only the namespaces they actually use. The code must still compile and behave the same as before.

The ActionsTests generated controller is in the AlraBex.Mvc.ActionsTests.Controllers.Generated namespace, and its using block pulls in a broad set of namespaces. It imports the Fenlalio.CommonLibrary Expressions, Globalization and IDs namespaces and many MvcLib.ViewElements sub-namespaces, including Elements.Enums, EventArguments, Rendering, Transforms, Triggers.Events, Triggers.Handlers, Triggers.MethodResolvers, Triggers.Resolvers, Usability and Validations. It also imports a few MvcBase namespaces (Common.Controllers, Collections and ReferenceData.Helpers) and the ProcessManagement.UI contracts and their Generated namespace. The block looks like a blanket template header rather than a list of what the class body references. The sibling generated controllers for ViewElements, Vortaltests and Sybetec have the same problem, so I am cleaning them together.

I am only pruning directives, not changing any code. I keep Collections, the CommonLibrary root, Common, Helpers, MvcLib and its Controllers and Expressions, TreeModel.ValueNodes, ViewElements, ViewElements.Elements, ViewElements.Triggers, MvcBase.Helpers and the project's own Models namespace. The main risk is extension methods and attributes. A namespace can look unused while it actually supplies an extension method, and removing it only shows up as a compile error. Namespaces with no type name in the body are therefore not automatically safe to drop. I rely on the compiler and on IDE unused-using analysis for each file, not on reading alone. Ambiguity is a smaller concern: dropping imports usually resolves name clashes, but it can also create new ones by letting lookup reach outer-scope imports.

If these files come from a generator template, the next regeneration will bring the clutter back unless the template is also trimmed. That still needs a look. Otherwise the fix is just directive removal. For verification, the solution must build with no new errors and no new unnecessary-using warnings. The existing action and view-element tests should pass unchanged, which confirms that no extension-method lookup silently changed.